The toolbar enable/disable logic and the double-click handler in the machining path browser compare item types, instruction types and click actions against bare numbers such as 4, 8, 9, 16 and 128. Nobody reading this code can tell which path item kind, instruction kind or mouse action each number means. That makes the rules for enabling "new path", "machining instruction" and "action instruction" buttons hard to review, and easy to break if the underlying values are ever renumbered. Please make these checks say what they mean, without changing which buttons are enabled or what a double-click does.

Today the code that updates command bar buttons makes several decisions based on numeric codes. When all items except procedures can be added, it enables "PTH_TOOLBAR_CREATE_NEW_PATH" if the active path item's ItemType is 4. Otherwise it disables the machining and action instruction buttons when InstructionType is 8, 16 or 128. Later it disables the config check/set buttons when ItemType is 8 and the item is not PriorPath. In ItemView_ItemDoubleClick, an Action of 9 combined with either IsMotionInst or ItemType 8 selects which editor to open. The numbers carry all the meaning, and nothing local explains them.

These values already have named counterparts. ppUserControls.PathItem.eType has PathDivider and Rapid. ObjectLogic.LgTarget.e_InstructionType has Approach, Depart and ProcEnd. ppUserControls.ItemListView.e_ItemClickAction has DoubleClick. I am mapping 4 to PathDivider, 8 as an item type to Rapid, 8/16/128 as instruction types to Approach/Depart/ProcEnd, and 9 to DoubleClick. Before relying on that I still need to confirm each enum member's underlying value. A wrong mapping would silently change button behaviour, which is exactly what this work must not do.

The properties ItemType and InstructionType, and e.Action, are ints, so I compare against the enum cast to int rather than changing the property types. Retyping those properties to the enums would be cleaner. But it would ripple into PathItem, PathItemEventData and every other caller, and the request is only about readability in this handler code. A local set of private constants is another option, but it would duplicate the enums and could drift from them, so casting the existing enum members is better.

Two traps deserve care. The value 8 appears with two different meanings: Rapid for ItemType and Approach for InstructionType. I have to pick the enum by which property is being compared, not by the number. Also, InstructionType values 8/16/128 look like bit flags, yet the code tests equality, not a mask. I keep equality so behaviour is identical, even if a combined value would arguably deserve the same treatment. The `_ = MainClass.BrowserToolWindow.Control.Controls[0];` discard is unclear in purpose, and I leave it alone.

No other file needs changes, since the enums already exist and the public shapes stay the same. I'll scan the rest of this file for further bare literals against these same properties. The obvious ones are in these two methods.

For tests, the behaviour should be pinned per case. An active item of type PathDivider in the add-all-but-proc state enables the new-path button. Items with instruction type Approach, Depart or ProcEnd disable the machining and action instruction buttons, while other instruction types do not. A Rapid item that is not PriorPath disables config check and set. A double-click on a motion instruction with a target, and a double-click on a Rapid item, reach their respective branches, while other actions reach neither. A small check asserting the enum values equal 4, 8, 16, 128 and 9 would also catch any future renumbering.